The script runner's "key" command and its gamepad button command each compute their own hold duration in the same way: seconds divided by the frame time, rounded, with a minimum of one frame. The two copies can drift apart when one is edited. Both should share a single definition of the hold duration, and their behaviour should stay exactly as it is.

Right now `Wait` turns seconds into a frame count by rounding `F(seconds) / Frame`. That count can come out as zero. The "key" case and the pad-button path both write out `Math.Max(1, (int)Math.Round(F(a[2]) / Frame))` inline. The one-frame minimum there matters: without it, a press between `SetKey(k, true)` and `SetKey(k, false)` with a tiny duration would pass zero frames and probably never be seen. I want a small `Hold(string seconds)` helper right next to `Wait`, with a comment on the one-frame floor. Both call sites will use it. I'm keeping `Wait` separate and not folding the clamp into it, because a plain wait of zero seconds should still be allowed to pass no frames.

Behaviour should not change. A test should pin down that a "key" or button held for 0 seconds, or for less than half a frame, still stays down for exactly one frame. It should also pin down that longer holds round the same way they do now.